Text boxes configured as Email, Uppercase or Password do not get the keyboard they should on Android. The email keyboard does not appear, uppercase input is not capitalised, and password fields do not behave as text password input. Each of these modes should bring up the intended keyboard and input behaviour so forms are usable.

Right now the Email case sets editText.InputType to TextVariationEmailAddress with TextFlagNoSuggestions, but without any input class. The existing comment already notes that the class flag is missing. Uppercase uses only TextFlagCapCharacters, and the password branch uses only TextVariationPassword with NoSuggestions. Android variations and flags are meaningful only on top of a class, so without ClassText the IME probably does not apply the email layout, cap-characters or password variation as intended.

The fix is to OR InputTypes.ClassText into all three assignments, which matches how the Number case already sets an explicit ClassNumber. I leave the Uppercase text conversion alone. Its comment says it runs before PopulateEditText, so later values are not upper-cased, and that stays a separate problem. Because the password branch assigns InputType after the keyboard switch, it still replaces whatever the switch set. A test should check that each mode's InputType includes ClassText together with its variation or flag.